Images for buy buttons, gems and story pages are decoded from content URIs, but the input stream opened for each one is never closed. Browsing many pages leaks file handles and native streams. Every stream opened for decoding should be released once the bitmap is built.

Today the buy-button code passes the result of Context.ContentResolver.OpenInputStream straight into BitmapFactory.DecodeStream with the options. It sets the resulting bitmap on imageView and drops the stream reference. The stream is only released whenever the garbage collector gets to it. Several other decode sites follow the same pattern: the gem image, the story page view and the content-provider path for expansion images. Because a story carousel keeps pages alive and builds images repeatedly, these unclosed streams probably build up. I'll wrap each OpenInputStream in a using block and decode inside it. The stream is then disposed deterministically even when DecodeStream throws. Closing it by hand after decoding would miss that exception path. The bitmap itself is not disposed, since the view keeps using it.

One edge case stays as it is: this path uses buyButton.ImageName rather than imageName. A missing resource together with an empty name still reaches Uri.Parse with that empty value, and OpenInputStream then fails before any stream exists. The using block cannot help there, because there is nothing to dispose. The change here only affects cleanup, not which exceptions are raised. A test should check that the stream gets disposed after a decode, including one where DecodeStream throws. It should also check that the image is still set as before.